The sample biz service no longer compiles against the current domain layer. The folder-type switch that gives a new standard its SampleType still refers to the old FolderTypeEnum member names. Standard and reference-standard folders must keep getting their sample types, 2 and 3 respectively. A leftover commented-out using line should also be cleaned out.

The method switches on folderType.Enum. For FolderTypeEnum.Standard it sets standard.SampleType to 2, and for FolderTypeEnum.ReferenceStandard it sets it to 3. Every other folder type falls to the default branch. The comment above the switch warns that the standard is otherwise returned with an unset sample type. Those two members now go by StandardId and ReferenceStandardId, the same way other enums across the solution took new names (SearchContainerTypeEnum.StandardFolder, SampleLifeCycleStatusEnum.Development). So the old case labels no longer resolve.

I only rename the two case labels and keep the numeric mapping exactly as it is. I do not rework the switch or derive the number from the enum value. The mapping from folder kind to sample type is the behaviour that has to survive. I also drop the dead //GREMOVED logging using line, as the other files do.

A test should check that a StandardId folder yields SampleType 2 and a ReferenceStandardId folder yields 3. It should also check that any other folder type still takes the default path.